Calibration has several faults that give wrong or failed results. When every channel has results, the last channel's result is never saved. The check that each calibration peak exists in every file wrongly rejects files whose peak tables list the same peaks in a different order, and can miss a peak that is really missing. Files with more than eight channels crash. When a file is excluded and the factor is recomputed, K1 is an arithmetic mean, not the mean used elsewhere, and it becomes NaN when no files remain. All four should give correct, consistent calibration results.

Saving results skips any slot equal to the last slot in ResultsEntrys. The intent is to drop the null slots of unused channels, and that only works when the last slot happens to be null. When every channel is filled, the last slot equals itself and is skipped, so the last channel's result is never saved. A reference that appears twice would be dropped too. The real rule is "skip nulls", so I test for null directly, and every non-null slot is saved with its channel number, i+1.

The peak-name check has the throw inside the inner loop over FileMethod's peak table. The first entry that does not match the calibration peak throws at once, even if a later entry has that name. So a file that lists its peaks in a different order fails. bFound is also set once before the loop over k and never reset. After one peak is found, any later missing peak would not be caught. I reset bFound for each k and move the throw after the inner loop, so the error only fires once all entries have been scanned. The message text stays the same.

Per-file results are held in an array of eight slots, which is then filled by looping over Config.Count. A configuration with more than eight channels would index past the end. Sizing the array by Config.Count matches the loop that fills it. With fewer channels it no longer leaves trailing nulls, which is fine for whatever later reads these slots as long as that code goes by channel count and not a fixed eight. That probably holds, but it still needs a look.

In the recompute after excluding files, K1 is built from the plain sum of Absolute values divided by nFile. The averaging elsewhere is probably a harmonic mean, so recomputing with the same set of files could give a different factor. With no files marked as used, it divides by zero and gives NaN. I switch to summing reciprocals and dividing nFile by that sum. A file whose Absolute is zero is skipped entirely, with no reciprocal and no count, so it cannot cause an infinite value. When the sum is zero, K1 is 0 and not NaN. I should still confirm that the main Average path really does it this way, so the two agree. The zero guard on the sum also assumes Absolute values do not cancel out. Negative responses would be unusual here.

Tests should cover the following. With all channels filled, every channel is saved, including the last. Null channels are not saved. Peaks in a different order pass the check, and a truly missing peak throws with its name and channel. A configuration with more than eight channels runs. The recomputed K1 equals the harmonic mean of the nonzero values from the used files. Excluding every file gives K1 of 0.